Several asset reports each write out the same long SQL sum expressions by hand: the asset's value (entry codes 0 to 4), the depreciation for code 10 and/or 11, and the remaining value. Because the value condition is copied into every query, changing it means editing each report and risks them drifting apart. The reports should get these sums from one shared definition while producing the same columns as today.

The Dati query in arplsaraksts builds its SELECT by hand. Vertiba sums PLsumplus where PLdatikods is between 0 and 4. Nolietojums sums PLsumminus where the code is 10. Atlikums sums the value term minus the code-10 term. arplgrupa repeats this exactly, and arpl1 does it twice, with code 10 for financial and code 11 for tax, under different column aliases. The value condition is typed out separately in each of these spots. The PLatskaite base class is shared by these reports, so a protected shared helper there can produce the fragment. It takes one or more (code, depreciation alias, remainder alias) tuples. That shape is more flexible than a fixed financial/tax pair, because arplsaraksts and arplgrupa need only code 10 with aliases Nolietojums/Atlikums, while arpl1 needs both codes with its own names.

The fragment must end in a trailing space so that "FROM" still joins cleanly, just as the hand-written text did. The aliases and the order of the columns must stay the same, because the report fields bind by name. A test should compare the generated SQL for one tuple and for two tuples against the old literal strings, checking the commas, parentheses and spacing.